When the shared effect pool runs out of free effects, some bullet-hole slots end up empty. The manager still ticks every slot each frame and still tries to place a decal in whatever slot comes up next, so an empty slot causes a null reference error. A busy scene, or a pool larger than what the shared pool can supply, should keep running quietly. Hits that land on an empty slot should simply produce no decal, and the rotation through the slots should carry on as before.

`GetEffects` allocates `m_BulletHoles` with `bulletHolePoolSize` entries and fills them from the shared pool. Its own comment says a slot stays null when the pool has no free effect, and it admits that neither `Tick` nor `ApplyBulletHole` skips nulls. The update loop calls `Tick()` on every element without checking it. `ApplyBulletHole` only guards against a null or empty array. Once that passes, it reaches `.root` and `Trigger()` on the current slot directly. So any single unfilled slot throws every frame in the loop and on every hit that cycles onto it.

I could compact the array so it holds only the effects that were really obtained. But that changes how many slots the wrap-around covers, and it moves work into `GetEffects`, whose remaining code I would need to re-read. Guarding each use is smaller and matches what the comment already describes. In the update loop I skip null entries. In `ApplyBulletHole` I wrap only the placement and `Trigger` in a null check on the current slot. The advance of `m_BulletHoleIndex` modulo `m_BulletHoles.Length` stays outside that check, so the index still moves past an empty slot rather than getting stuck on it. I update the comment in `GetEffects` to say that the two methods now skip nulls.

There are a few edge cases. A pool where every slot is null should never throw and never show a decal. A partly filled pool drops only the hits that land on empty slots. The existing early-out for a zero-length or not-yet-created array is unchanged. A test should fill some slots with null, call `ApplyBulletHole` more times than the array has slots, and run the update. It should check that nothing throws, that the filled slots get triggered, and that the index wraps as before.